The frequency-lowering part of the report probably comes out empty or wrong. It should list the frequency-lowering trimmers for the given side and program slot. Trimmers with no program slot in their path count as shared and should be listed for every slot.

The filter keeps a trimmer only when the `SystemPart` of its path equals "FrequencyLowering". It also needs a matching side, and a program slot that either matches or is empty. "FrequencyLowering" is the name of a unit, so it probably lives in the path's `Unit` part and not in `SystemPart`. If so, the comparison seldom or never matches and the report loses these trimmers. The `TrimmerPathKey` aliases point the same way: `TrimmerSectionName` and `FunctionGroup` map to `Unit`, and the comments list units such as "NoiseReduction". I compare against `TrimmerPathKey.Unit` directly instead of going through one of those aliases, because the code should say what it reads.

The side check and the slot check stay as they are. That includes the rule that a trimmer with an empty slot is kept for any slot. A test should build trimmers whose unit is "FrequencyLowering" and check three cases:
- a trimmer with the right side is kept for a matching slot and for an empty slot;
- a trimmer with a different slot or the other side is dropped;
- a trimmer from another unit is dropped.

I still need to check whether other callers read units through `SystemPart`.